Actions return a scattered set of ActionStateEnum outcomes (Cancelled, Canceled, ExecutedWithError, Faulted, Failed, Out, Forward, NotDone and others) that mean much the same thing. We want every action to report through one small, consistent set of states, so schedulers and callers can interpret results uniformly.

In this transfer task, a cancellation noticed while reading rows sets NextRun ten minutes ahead on the TaskActionResultAnswer and then returns Cancelled. The fall-through at the end, reached after the finally block restores context.CacheUse, returns ExecutedWithError. The same kind of drift appears in the other actions. Cancellation is reported as Cancelled, Canceled or Out. Failures are reported as Faulted, Failed, Forward, RetryLimitExceeded or FailedNextAlternative. Callers therefore have to know each action's private dialect. I am mapping everything onto the shared states: PostponeRequested, Error, Complete, Complete_NoChanges and Fatal.

Here a cancel that already sets NextRun is really asking to be run again later, so PostponeRequested fits better than a terminal cancel. The generic failure exit becomes Error. The other files need the same mapping. A comment that names the old returned value also has to be updated, or it will describe the wrong outcome. Once no action returns the old members, they can probably be dropped from the enum; that still needs checking. A test should pin down that a cancelled token yields PostponeRequested with NextRun set, and that the failure path yields Error.